When an ODXDiagCodedType is built from just a coded data type, its encoding is never set. Signed 32-bit values and ASCII strings should default to two's complement and ISO-8859-1 respectively, and others to no encoding, so that decoding and encoding behave correctly without extra setup.

The internal constructor that takes only a CodedDataType already derives lengthType, isNumeric and isString from dataType. It leaves the encoding field alone, so that field probably holds whatever the enum's default value is. For INT32 that is wrong, because the value has to be read as two's complement (EncodingType.C2). ASCIISTRING needs ISO88591 so that bytes map to characters as expected. Every other type should be EncodingType.NONE. I follow the pattern the constructor already uses and derive encoding from dataType with a nested conditional. I set it before lengthType. Adding a setter or asking each caller to fill it in would scatter defaults across the code.

I still need to check whether other constructors or parsers of the encoding attribute overwrite this field later. Those should keep winning over the default. A test should build types for INT32, ASCIISTRING and, for example, UINT32 or BYTEFIELD, and then assert C2, ISO88591 and NONE respectively.